On the beginner setup screen, the select page that appears after a newly registered player presses Next has no way forward, so new players are stuck there. Players need to be able to leave the page and go on to the first game scene.

Right now the setup component wires only `nextButton` to `OnClickNext`, which shows "Connecting_to_server" and carries registration forward. It then turns `selectPage` on, and nothing on that page is hooked to an action. The setup flow simply has no exit. I'll add a `startButton` field for a button on `selectPage` and register it in the same place as the Next button, through `UIEventListener.Get(...).onClick`. Its handler calls `BeginnerSettingEnd.EXECUTE()`. I'm not handing out a starting car or driver here, because the lobby's tutorial supplies those. Finishing the setup is enough.

Because the handler is attached without a null check, the prefab or scene has to assign `startButton`, or registration will fail. The lobby tests now create their root through `LoginTests.LobbyRootAlone()` and no longer add `LobbyUIRoot` by hand, so that helper probably needs a look as well. A test should check that clicking Start runs the setup-end step and that the player arrives in the first scene.